The screen design tests only ever generate code for a screen with the default layout. None of them check that a screen built on one of the other layouts (Grid through GroupObject) survives save and reopen, or that its generated Lua names that layout as the screen's container. A regression in how a layout is carried into generated code would go unnoticed. Coverage is wanted: every layout the editor offers should produce a screen whose generated code declares a container of that layout's name and type.

The existing rectangle test adds one screen, saves the project, reopens it, and adds a rectangle. It then generates code and asserts on the whitespace-stripped contents of Panel1.lua. Nothing checks screens of other layouts. Rather than write a separate test with its own save, reopen and generate cycle, I'll extend this one so one generation run covers everything. The class summary should also mention the new coverage.

The layouts I want are the first ten members of LayoutType, which the comment describes as Panel2 (Grid) through Panel11 (GroupObject). I'll take them with Enum.GetValues<LayoutType>().Take(10) and add a screen for each through Screens.AddScreenOrContentAsync. Each call gets ScreenAddOptions(false, layout, (int)layout + 2), where (int)layout + 2 is probably the screen number, so each screen lands at Panel{n}. This depends on the enum's ordinal values starting at zero and on those first ten members being the layouts, which I should confirm against LayoutType's definition. I also need to check that the screen numbers don't collide with the screen AddScreenAsync(1) already creates.

I'll add these screens before saving, so the save-and-reopen path carries them too. After generation I'll open each Panel{(int)layout + 2}.lua, strip whitespace the same way the rectangle assertion does, and assert it contains Container={Name="<layout>",Type="<layout>". That pins down both the container's name and its type per layout. The expectation that both equal the enum member's name is an assumption about the generator, and I still need to verify it there.